The CSV import reads files by splitting on only part of the line break, so rows come out wrong depending on whether a file uses LF or CRLF. The csv window should show the right rows for both. A test should drive it as a user would, by picking the file in the open dialog, which today only the print test does with its own timer code.

The print test answers Mono's save dialog with a Windows.Forms.Timer. Every 100 ms it finds any open form whose type name is "DialogForm", types the path into its DropDown ComboBox and clicks its AcceptButton. That code sits inline in one test. The new csv test needs the same thing twice, once for "import CSV >>" on the new-competition form and once for the csv window's own Button14. So I'm moving the timer into a shared UI helper that takes the path and a body to run. It disposes the timer in a Finally so that a failing body doesn't leave it ticking. The print test then wraps its Odpovidej call in the helper, and otazky has to be declared outside the lambda.

The bug itself is in csv's reader. Split(Environment.NewLine) uses only the first character, and Environment.NewLine differs by platform, which is probably why the code has to strip stray vbLf characters afterwards. File.ReadAllLines handles LF and CRLF and drops a final empty line, so the Replace(vbLf, "") can go. The test should write one LF file and one CRLF file, both ending with a line break. It should then pin the exact grid rows, excluding the new row, so that a blank trailing row or a leftover line-end character would fail it.